Tests on the game forms can hang forever when a message box or InputBox opens outside a wrapped call. Today a dialog is answered only while the test runs an action through the answering helper. Any dialog that pops up elsewhere, for example during setup or in a step nobody expected to show a dialog, waits for a click that never comes. Every dialog that opens during a test should be answered with OK automatically, for the whole life of the test. Tests that want the captions of dialogs raised by a particular action should still get them.

Right now `Beantwortet` is a Shared function. Each call creates its own 50 ms `Timer`, and the timer's tick looks for the last modal form in `Application.OpenForms`. It records that form's caption, fills every `TextBox` with `Eingabe` and clicks the button labelled "OK". The timer is disposed in a `Finally` once `Aktion` returns. So dialogs are handled only inside that window. A modal dialog that opens anywhere else blocks the test, because nothing is left to close it.

I'll make the answering belong to the test instance instead. A `WithEvents` timer field is created enabled, so it starts when the test class is constructed. Its tick handler does the same work as today and appends each caption to one list, `Dialoge`. I prefer this to wrapping more calls in `Beantwortet`. That approach would need me to know ahead of time every spot where a dialog might appear, and the point is to stop a surprise dialog from hanging the run. `Beantwortet` then becomes an instance method. It stores `Eingabe`, notes the list's count before running `Aktion`, and returns only the captions added after that count. Callers keep the same signature and the same result.

There are a few edge cases. `Beantwortet` leaves `Eingabe` set after it returns. A dialog that opens later gets whatever text was last stored, and that is empty if `Beantwortet` was never called. Because the method is no longer Shared, any caller that uses it from a shared context needs a look. `Protected` callers in instance test methods of derived classes should be fine. This is a Windows Forms timer, so it ticks only while messages are being pumped. A modal dialog pumps messages, which is exactly when the timer is needed. `Dispose` has to dispose the timer first, before it disposes the open forms, so the tick handler cannot fire against forms that are being torn down.

A test should check two things. First, a dialog raised outside any `Beantwortet` call gets closed and the test finishes. Second, `Beantwortet` returns only the captions of dialogs raised by its own `Aktion`, in order, even when earlier dialogs were already recorded.